When the primary tile set changes, the map redraws but the tiles tabs keep showing the old tile graphics until something else forces a repaint. They should refresh right away so the picker always matches the tiles the map is using.

Right now the constructor handles TileSet.PrimaryTileSetChanged by invalidating only MapPanel, so nothing tells the tiles tabs to repaint. OnRedoUndo does cover them, with TilesPanels.Invalidate(true). But that call probably asks the window system to repaint the children instead of calling each child's own Invalidate. Panels that override Invalidate or listen for Invalidated, for example to drop cached drawing, may never hear about it. Tab pages that are not showing, or whose handles are not yet created, may also be skipped.

So I want a small recursive helper that calls Invalidate on a control and then on each of its nested children. Both the tile-set handler and OnRedoUndo will use it, which keeps the two paths the same. A test should switch the primary tile set and check that every tile panel is invalidated, including ones on hidden tabs, and that undo/redo still refreshes them.